The cerebral extractor's condition says nothing about what it holds. After a host harvests a dead player's head, the extractor reports full condition even though it holds only 75 mL of cerebral soup. Condition should track how full the extractor is, so players can read its fill level from it. A brand-new, empty extractor must still work at zero condition, and clients must see the same value.

Today, after the host harvests Bob's head, `/items cerebral_extractor` reports condition=1 with holds=cerebralsoup:75. Condition seems to be a fixed full value that ignores the contents. I want condition to be the fill fraction, so the same extractor should read 0.75. That implies a capacity of about 100 mL, which I still need to confirm in the item definition. A fresh extractor should then read condition 0. I could keep condition at 1 and add a separate fill field. But condition is what players already see and what already syncs in multiplayer, so tying it to the contents gives visible feedback without new plumbing.

The catch is that zero condition usually means broken, and broken items are often blocked from use or act differently. An empty extractor has to stay fully usable, or nobody could ever start filling one. So I need to check where use is gated on condition and make sure the extractor gets past it at 0. I also need the value to be right on clients, not just on the server. The test should check three things. On the client, a newly spawned extractor reads condition=0 with nothing held, after a short wait for sync. Bob can then still use it on his head at that condition. After the harvest, the host's extractor reads condition=0.75 holding 75 mL of soup.